When the plug-in starts without a local guest-list cache and the first download fails (for example, wrong FTP password), the constructor logs the error and carries on. It does not unload what it has already set up. Subscriptions and the global exception handlers stay attached. Stopping the plug-in also leaves the background download timer running, and tests have to reach into private static state with reflection to kill it. A failed start should fully unload the plug-in, and disposing it should stop the download timer.

Today the constructor wraps setup in a try/catch. On a first start it calls Subscription.DownloadCustomers when CustomersDbPath does not exist. If that throws, the catch only logs "Error in plugin constructor!" and returns. Subscriptions added before that point stay alive, and so do the handlers on AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Dispose only loops over _subscriptions, so even a proper shutdown leaves the static _timer in TimerForNoMainTerminal firing downloads. The timer test works around this by reading the private static field through reflection and disposing it by hand.

I'd rather not duplicate cleanup inside the catch. I'll have the catch call Dispose(), the same path CheckData already takes on a failed check. Then I'll make Dispose complete. It should stop the timer through a small public static method on TimerForNoMainTerminal, which uses a null-conditional dispose because the timer may never have been created. It should also unsubscribe both exception handlers. Dispose can run twice, once from the constructor or CheckData and again from the host, so every step has to tolerate repeats. Disposing a timer again is harmless, removing a handler that isn't attached is a no-op, and the subscriptions are already re-disposed each time. The doc comment and the first-start comment need updating to say this.

For tests, I'll extend the missing-setting test with a case that has no cache file, sets a wrong FtpPass and a second terminal, and then asserts the plug-in is unloaded. The timer test should keep the plugin instance and call plugin.Dispose() in finally. That drops the reflection and the Helpers/System.Reflection usings.